The trade route code is hard to follow because its locals have meaningless names. The gain calculation and both effect-application paths use names like `num`, `propertyValue`, `propertyValue2`, `item` and `item2`. You have to trace each value back to its source to know whether it is population, a bonus, a distance factor, or the dust or science modifier. I want these methods readable at a glance, with names that say what each value is. Gameplay must not change: trade gain, dust, science and the Harmony food conversion must come out exactly the same as today.

The class computes trade gain in ComputeTradeGain. It reads the home system's TradeRoutesBonuses and Population properties and scales the population by the commerce department's TradeRoutePopulationMultiplier. It then builds a distance factor from the square root of SqrDistance over galaxyDiameter, times a multiplier, plus an additive value. That factor is floored at 1 and multiplied by the system's TradeRoutesDistanceBonusFactor. The gain is the distance factor times the population times the bonuses, and it is then scaled by one plus the per-empire trade bonus. The two effect methods, ApplyEffect_Xp1 and ApplyEffect_Vanilla, each build a dust modifier and a science modifier at priority 2. They put both into a "TradeRoutesGain" descriptor, attach it to HomeSystem and refresh its properties. In the Xp1 path the dust modifier targets Food instead of Money when the empire has the AffinityHarmony tag and TechT13Harmony unlocked.

All of this logic is fine. The problem is purely legibility. In ComputeTradeGain, `propertyValue` is the bonuses and `propertyValue2` is the population, which is easy to swap when reading. `num` is the distance factor, and it only becomes clear what it is after reading the formula. In the effect methods, `item` and `item2` hide the fact that one is the dust modifier (or food, under Harmony) and the other is science. GetDustGain and GetScienceGain reuse `propertyValue` for different properties.

I will do a straight rename and nothing more. The new names are tradeRoutesBonuses, population, distanceFactor, dustModifier, scienceModifier, dustBonus and scienceBonus. I considered also pulling the shared descriptor-building code out of the two ApplyEffect variants, since they differ only in the dust property. I'm holding off because that changes structure, and it would make it harder to confirm that behaviour is untouched. A rename-only pass can be checked line by line. The existing comments (the 2 × 0.25 + 0.3 = 0.8 example, the floor-at-1 note, the 40-to-60 bonus example) stay where they are, since they now read even better against the named variables.

One small cleanup goes with it. I'll drop the explicit `(double)` cast on SqrDistance in the Math.Sqrt call. Math.Sqrt takes a double, so a float or integer argument widens implicitly and gives the same value. I should still confirm SqrDistance's declared type to be sure the implicit conversion applies. I also need to keep the multiplication order in the TradeGain line exactly as it is: distance factor, then population, then bonuses. Float multiplication isn't strictly associative, and reordering could shift the last bit of the result.

Nothing outside this file should need to change. Every renamed identifier is a local inside a method body, and no public member, property name or descriptor string is touched. The "ClassStarSystem" and "TradeRoutesGain" strings and the SimulationObjectProperties keys stay identical, so anything that looks up the descriptor by name keeps working.

A test should pin down that behaviour is identical after the rename. For ComputeTradeGain, it should use the documented example, where multiplier 2, distance 50, diameter 200 and additive 0.3 give 0.8, and check that this is floored to 1 before the distance bonus factor applies. It should also check that a trade bonus of 0.5 turns a gain of 40 into 60. For the effect methods, it should assert that the descriptor holds exactly two modifiers at priority 2. In the Xp1 path, the first should target Food when the Harmony tag and technology are both present, and Money otherwise. GetDustGain and GetScienceGain should return the same values as before for fixed property inputs.